The generated binding constants are cluttered. In VideoConstraints, the FPS_10 through FPS_30 frame-rate fields each carry a redundant "(int)" cast on an integer literal that is already an int. The same noise appears on the CameraCapturer error-code constants. The declarations should read as plain integer constants, with the same names, values and registrations, so the binding code is easier to read and review.

Right now Fps10, Fps15, Fps20, Fps24 and Fps30 are each declared as a public const int whose initializer is an "(int)" cast applied to an integer literal. The literals 10, 15, 20, 24 and 30 are already of type int in C#, so the cast does nothing. The compiler folds the constant to the same value either way. I'll drop the cast and keep the bare literal. I won't touch the Register attributes, the Metadata.xml XPath comments or the names, because consumers and the Java bridge depend on those.

The CameraCapturer error constants have the identical pattern, so I'll clean them in the same pass to keep the bindings consistent. That covers ErrorCameraFreeze, ErrorCameraServerStopped, ErrorUnsupportedSource, ErrorCameraPermissionNotGranted, ErrorCameraSwitchFailed and ErrorUnknown. Other generated binding files probably share the pattern and are worth a look. There are no edge cases: every value is small and non-negative, and since these are consts the values baked into callers are unchanged. A test only needs to assert that each constant still equals its literal, for example Fps24 is 24 and ErrorUnknown is 6.